The selection dialog has two problems. When it is opened to pick a shelf, it lists shelves from every warehouse instead of only the ones in the warehouse being worked on, so users can pick a shelf that does not belong there. When a stock row's extra columns cannot be read, the error is silently swallowed and the dialog still returns OK with a mix of new and stale values. A failure should be reported, and the dialog should stay open.

In the shelf branch of the query builder, the WHERE clause is built with a ternary that tests `tip == enumSecimTipi.stok`. That test can never be true inside the `raf` block, so it always yields " 1=1 " and nothing ever restricts shelves to `depoId`. I'll replace it with "INVENNR=" plus `depoId`, so shelves are filtered to the current warehouse. `sqlWhile` still appends its " and ..." filters, and `order by kolon` still sorts. A companion form builds the same kind of filter, and the `stib` prefix there needs the same shelf case. A test should check that an empty search returns only this warehouse's shelves, and that a narrower search still finds the expected single row.

In the stok case of the select handler, the casts to short, int and double assume particular column types. A null or mismatched value throws partway through. The empty catch then leaves the earlier fields updated and the later ones unchanged, and it still falls through to `DialogResult = OK`. Instead of guarding each cast, I'll report the exception through `clsError.Error(this, ex)` and return before the result is set, so callers never get a half-read row. The comment above the casts has to be updated to describe this. The companion form's stok catch gets the same treatment.